The direct-query view models no longer build against the current host framework and test/shell setup. Their system-dictionary status lookups (entries 37035 and 37040) must compile again with the same "!" argument, so the status filters still fill and the module can be opened and tested.

Today the view model loads the product audit statuses by calling HsufContext.UfcDic.GetSysDictionaryByDictEntry("37035", "!") with a plain string as the second argument. The other direct-query view model does the same for "37040". The dictionary lookup probably now takes a string array for that parameter, so these calls no longer compile. I will pass a one-element array holding "!". That keeps the argument value identical instead of changing what gets filtered. I need to fix both view models together. The HSUF.Utility using also has to go, because that namespace is probably no longer available. I still need to confirm that nothing left in this file depends on it, for example the communication-error helper, which now seems to live in PBOX.Domain.

The filling logic stays as it is. The blank ' ' status is added first as "全部" and means "no status filter". It is added only when the lookup returns a non-null, non-empty list. A test should go through the test host with a fresh UfcDic. It should check that ProdAuditStatusList starts with the blank "全部" entry, followed by the dictionary items. It should also check that an empty dictionary leaves the list without that prepended entry.